When items are deleted in the configuration editor, whether an item is blocked because something still references it is decided partly by a value left over from earlier work rather than by the item itself. The check for a browser list versus other list types, and the check for permission-list entries, should depend only on the item being deleted, so the result stays correct however many items are deleted and in whatever order.

Right now the class keeps a `deptype` field that starts at `CfgList_Types.NONE`. `GetDependencies(item)` reads it to choose between checking permissions against browserlist references and checking URL, file and content type entries. Only the `ListsList` branch of the delete loop assigns it, from `getType(false, li.SubItems[2].Control.Text)`. The `PermissionList` branch never sets it, so its behaviour depends on whatever the field last held. That is NONE in the normal case, but it is hidden state, and any other caller of `GetDependencies` would inherit a stale type as well. The `ListsList` branch also works out the same type twice, once for the check and again in the else branch before `deleteNode` and `DELETE_List`.

I'll drop the field and pass the type into `GetDependencies` as a parameter. The permission-list path passes `CfgList_Types.NONE` explicitly, and the lists path computes `typ` once and uses it for the check, `parent.deleteNode(item, (int)typ + 20)` and `CProgram.newconfig.DELETE_List(item, typ)`. Resetting the field before each call would also work, but it still leaves an ordering dependency that the parameter removes. Any other call sites of `GetDependencies` in the file still need a look so they pass a type as well.

A test should delete a mix of one browser list and one non-browser list in a single operation. Each should be checked by the right rule: the browser list against browserlist references only, the other against URL, file and content type entries. Permission-list deletions after that should still use the non-browser path.